When the image ID editor is opened for an image element, it needs to show the input assistant with one category per image pool in the project, listing that pool's images. Choosing an image should return its ID. Without this, users cannot pick images from the project's pools.

Today the static environment class exposes only a few services through the lazy DependencyBag, such as VisualElementRepository. The image pool helper now needs three more things. It has to enumerate the project's objects through an IObjectManager8 to find the image pool objects. It has to create an IInputAssistantService so it can invoke the dialog with the categories it builds. Editors that supply a default image will probably also need IImagePoolUtilitiesExternAccess. I am adding these accessors in the same style as the existing one. The object manager is a property backed by a single-instance provider, and the other two are Create methods because their providers hand out new instances.

The bag also needs an ImagePoolUtilitiesExternAccessProvider. I am marking it Optional, so CreateImagePoolUtilitiesExternAccess may fail if nothing is registered; whether callers should guard for that still needs a look. A test should build the editor from the bag, point it at a project with a single pool holding two images, select the second image in the dialog, and check that the listed categories are "ImagePool:Pump,Valve" and that the chosen ID is "Valve".